Closing the window while the key is being opened or relocked is not handled. The close goes ahead mid-operation. The work in the background can then be cut off, which may leave files half decrypted or half encrypted. If the key still shows as open during a relock, closing can also ask to relock a second time. While an opening or a relock is running, the window should refuse to close. Once the operation finishes, closing should work normally, and that includes the automatic close after a "relock then close" request.

Right now the `Closing` handler only looks at `ouvert` and `cle`. If both are set, it asks whether to relock and, on Yes, cancels the close and calls `Reverrouiller(true)`. Otherwise the window simply closes. Both `Ouvrir` and `Reverrouiller` call `Occupe(...)` and then start a background thread marked `IsBackground = true`. That thread reports back through `Dispatcher.BeginInvoke`, which calls `Afficher()` and may show a `MessageBox` owned by `this`. Nothing stops the user from closing the window while that thread is still working.

This causes two problems. During an opening, `ouvert` is probably still false, so the window closes with no prompt. If that is the last window, the background thread can die with the process partway through decrypting. During a relock, `ouvert` may still be true. A second close would then ask the relock question again and could start a second `Reverrouiller` on top of the first. In both cases the completion callback would also run `Afficher()` and show a message against a window that is already closed.

I'll add a boolean `enCours` field. It is set right after `Occupe` in both methods and cleared at the very start of each dispatcher callback. At the top of `Closing`, if `enCours` is set, the close is cancelled and the handler returns. The flag is set and cleared on the UI thread, and `Closing` runs on the UI thread too, so it needs no locking or volatile access. I'm not checking whether the worker thread is alive, because that would mean keeping a thread reference and would race with the callback that has not run yet. Disabling the window's close button would need native calls and would still leave Alt+F4 and other close paths to handle.

Ordering inside the callback matters. `enCours = false` has to come before `Close()` in the `puisFermer` branch of `Reverrouiller`. If it came after, the `Closing` handler would cancel that close and the "relock then close" flow would never close. It also goes before `Afficher()`, so the refreshed display already reflects the idle state. On the error path the flag is cleared too, so the user can still close after dismissing the warning. A cancelled close gives no message. I think that is acceptable because `Occupe` already shows what is running, but it is worth a look. If `Thread.Start` itself threw, the flag would stay set. That seems unlikely enough to leave as is.

A test should check four things. A close attempt during an opening leaves the window open and does not interrupt the work. A close attempt during a relock neither closes the window nor shows the relock prompt a second time. After either operation finishes, with or without an error, the window closes normally. Answering Yes to the relock prompt leads to a relock that then closes the window on success, and on failure leaves the window open with the error shown.